The editor control on the main form goes by different names in different parts of the form's code. Some handlers call it `axEditor1`, others call it `js`, and the keyboard state field has the terse name `ek`. The `ax` prefix also suggests an ActiveX wrapper, which it is not. This makes the code hard to follow and easy to get wrong when editing one part and reading another. The editor field should have one clear name everywhere it is used, with the form behaving exactly as it does today.

In this file the toolbar and menu handlers reach the editor through `axEditor1`. The read-only toolbar button runs `tsbReadOnly_Click` and then sets `tsbReadOnly.Pushed` from the editor's `ReadOnly` property, so the button follows the editor's real state. The highlight menu ticks `menuHighLightHtml` or `menuHighLightXml` when `HighLight` is `html` or `xml`, and treats anything else as text. The syntax menu walks a long else-if chain over `Dalvalor.LorlaTra.Syntaxtype` values, ticking the matching `menuHighRightN` item. `user` ticks nothing, and the final else covers everything else. All of these reads go through the one field.

The problem is naming, not logic. Elsewhere on the same form, the SQL Server syntax setup, the key-event plumbing and the auto-save backup code are spread across other files. They refer to the same kind of control as `js`, and to an `axEditor1` with a `FileName`. The type behind both is `Dalvalor.LorlaTra`, so `axEditor1` is misleading and `js` says nothing. The vi-mode property also keeps its state in a field called `ek`. I plan to give the editor a single name, `lorlaTra1`, used in every file that touches it, and to rename `ek` to `keyStates` at the same time.

I could leave the fields alone and add a well-named property that forwards to them. That would leave two names for one object and would not remove the confusion, so a straight rename is better. I would rather use the IDE's rename refactoring than search-and-replace. `js` is short enough to collide with other text, and the refactoring also updates the field declaration and the designer's initialisation code. Those probably live in a designer file I still need to check. If the designer file still declares `axEditor1` or `js`, the form will not build, so it has to be updated too.

The edits in this file change only the identifier. The comparisons, the order of the syntax chain, the empty `user` branch and the closing else all stay as they are, so the menus should tick the same items as before. The read-only button still reads its state back from the editor after the click handler runs. The other files follow the same pattern. In the SQL Server setup, the colour and style assignments keep their config keys and the reset to `FontStyle.Regular` before flags are ORed in. In the auto-save code, the same four `FileName`/`appath` branches remain. The key-event helpers keep their remove-then-add pattern.

The vi-mode switch in the `KeyStates` setter is part of the rename too. Its handler attach and detach calls now target `lorlaTra1`, and its backing field becomes `keyStates`. I need to confirm nothing else still reads `ek` under the old name. More files change alongside these, so I will search the whole project for `axEditor1`, `js.` and `ek` once the rename is done. Any string-based references, such as resource names or reflection, would not be caught by the compiler and need a look.

For checking, a clean build is the first gate, since any leftover old name fails to compile. After that, a test should confirm that toggling read-only leaves `tsbReadOnly.Pushed` equal to the editor's `ReadOnly`. It should also set each highlight style and several syntax types, including `user` and one that falls to the final else, and check which menu items end up ticked. Choosing the SQL Server syntax should still apply the configured colours. Auto-save should still write a backup with and without a file name when a backup folder is set.